The polygon XML export method in the model generation code carries two misspelled local names, "polyonFilePath" and "polyonGroupNode". The typo is repeated at every place the file path and group node are used, which makes the code harder to read and to search. A reader looking for "polygon" misses those uses, and the odd spelling makes people wonder whether something different is meant. The names should be spelled correctly throughout the method. Behaviour stays exactly as it is: same file names, same file splitting, same ids, same output content.

The export method builds a first file name from FilePrefix and a running fileCount, swaps in the ".xml" extension, and combines it with directoryPath into a local called polyonFilePath. It then calls CreatePolygonXmlDocument, which hands back a root node and a group node through out parameters. The group node lands in a variable called polyonGroupNode. Every AddPolygonText call writes into that group node. This covers interior rings, polygons taken from a collection, and line strings. Once count reaches MAX_NUMBER_OF_POLYGONS_IN_ONE_FILE, the document is saved to polyonFilePath. A new file name is then built, and both misspelled variables get fresh values. A last save runs only when count is greater than zero, so no empty file is written.

The only problem is the missing "g" in those two names. It is a plain typo, but it shows up in the declaration, in three AddPolygonText calls, in two save calls, and in the reassignment inside the rollover block. Searching for "polygon" skips all of these places. The neighbouring variable polygonFileName is spelled correctly, which makes the mismatch easy to notice and confusing to read.

I will rename both locals to polygonFilePath and polygonGroupNode, and change nothing else. Renaming only one of them would leave the job half done. Reworking the method while I am in it, for example by pulling the rollover into a helper, would mix a behaviour risk into a pure readability change. The method also builds file names in two different ways: ChangeExtension for the first file and string interpolation for the later ones. It is tempting to make those match, but that is a separate change, so I leave them alone. The same goes for the misspelled EncodingProvider.SaveToFileWithEnconcoding. It is a member outside this method, and renaming it would affect its other callers, which I would need to look at first. I also keep the odd space in "lineString ," so the lines differ only by the rename.

Some edge cases need care because the variables are reassigned. The out var declaration in the first CreatePolygonXmlDocument call has to introduce the new name. The later call inside the rollover block assigns to the same variable with a plain out, so both places must use the new spelling or the code will not compile. The same holds for the file path variable, which is declared once and reassigned after each save in the rollover block. Since these are locals, the compiler will flag any use I miss, and nothing outside the method can depend on them. A few sibling files get the same kind of naming cleanup alongside this one. Examples are the definition directory variable in ModelDefinitionExporter and the progressor and starter locals in the generator start code. Each of those is local to its own method.

Behaviour does not change, so no new test is strictly required. The existing export tests should still pass, and it would be useful if one of them pins down the splitting. It should check that the number of written files and their names follow FilePrefix_1.xml, FilePrefix_2.xml and so on. It should check that no empty trailing file is written when the count lands exactly on the limit. It should also check that polygon ids keep running across files and are not reset for each file.